Printing a rental delivery note from the rental alerts form should not touch the user's Windows default printer. Today the form carries a call that switches the current user's default printer, which every other application also uses, and it only reports failure as False. A delivery note requested from the rental control should print straight away, with no preview, on the printer the user has set up for delivery notes. The rest of Windows should be left alone. The form's existing order lookup should also keep working with the application's current data-type values.

The form declares SetDefaultPrinter against winspool.drv, using the ANSI SetDefaultPrinterA entry point. That changes the user's Windows-wide default printer, so printing a delivery note can silently redirect other programs' output. Failures come back only as a Boolean that is easy to ignore. I want to drop that declaration entirely. Printing should instead go through the application's own report path, to the printer configured for "AlbClientes". Calling Impresora("AlbClientes") before the report is probably that path. I still need to check that it selects the report printer without changing the system default.

The new ImprimirAlbaran routine takes the delivery note number. It calls objInformes.VistaPrevia for "AlbClientes", keyed on strNumAlbaran. It passes the customer code (numCdCliente, read as numeric) and the rental flag (bolAlquiler, read as boolean), both looked up with objFunciones.Vinculo, and sets the final argument to True. Judging by the intent, that flag is probably what skips the preview, and I should confirm it in VistaPrevia's signature. Looking up customer and rental flag from AlbClientes, rather than trusting the caller, keeps the report consistent with the stored document. If the note number does not exist, those lookups probably come back empty. The caller should only pass numbers it already holds, as the rental control does.

The existing order lookup in ConAlbClientes still passes TiposDatos.String. Vinculo now appears to expect NumTipoDato values, so I switch it to NumTipoDato.Texto for both the key and the result. Its empty-result message stays as it is. A test should confirm that printing a delivery note leaves the Windows default printer unchanged. It should check that the report goes to the delivery-note printer with the right customer and rental flag and no preview, and that the order lookup still finds non-empty order numbers.